The generated protobuf message descriptors do not agree on how they name a field's wire type. The gang-totem messages use one enum, the gang pack uses another, the scene-buffer pack calls static helper functions, and the attribute-print pack uses yet another enum. So every descriptor file depends on a different set of type-code definitions, and any one of them can drift from what the serializer actually reads. We want all message descriptors, starting with the gang-totem ones, to state field types through the single data-type enumeration that the PBBase runtime defines, so the whole codebase has one source of truth.

Right now each gang-totem message registers its fields in a static initialiser. It builds a PBBase.CPBFieldInfo for each field with the field number, name, repeated/optional flags, the nested message info, the CLR type, and an integer type code, then calls AddFldInfo and finally AddFldInfoFinished. The type code comes from casting a PBBase.CPBFType member such as CPBF_Int32, CPBF_Int64, CPBF_String, CPBF_UInt8 or CPBF_PBMessage. The messages covered are B2C_GANG_TOTEM_TOPLIST, GangTotemRegister, C2B_GANG_TOTEM_REGISTER_DETAIL, B2C_GANG_TOTEM_REGISTER_DETAIL and GangTotemCup.

The trouble is the number of parallel vocabularies for one idea. This file uses CPBFType. Other packs use a CPBFieldType enum, static FTYPE_INT32()/FTYPE_STRUCT() helpers on CPBFieldInfo, and an EPBFldType enum. I'm standardising on PBBase.PBMSG_DATATYPE, and the sibling packs are moving to it at the same time. Once that happens, the older enums probably have no remaining reason to exist. Code that still refers to them either stops compiling or keeps a second mapping that has to be kept in sync by hand.

The fix itself is mechanical. Every CPBFType member maps to its PBMSG_DATATYPE counterpart: CPBF_Int32 to PBDT_INT32, CPBF_Int64 to PBDT_INT64, CPBF_String to PBDT_STRING, CPBF_UInt8 to PBDT_UINT8, and CPBF_PBMessage to PBDT_MESSAGE. I keep the explicit (int) cast because the constructor takes an int, and the other packs use the same form. I considered adding aliases inside CPBFType or a translation helper, but either would keep the duplicate vocabulary alive, so I'm not doing that. Field numbers, names, flags, nested GetPBMsgInfo references and CLR types stay exactly as they are. Only the type-code argument changes.

The edge cases are about numeric meaning, not spelling. If the integer values of the old and new enum members differ, the serializer now receives different codes, and I have to confirm it dispatches on PBMSG_DATATYPE values. The byte field gang_rank is the one to watch: the old UInt8 has to land on PBDT_UINT8 and not on a signed or 32-bit code, or the encoding changes. Repeated message fields such as detail in both the toplist and register-detail messages must map to PBDT_MESSAGE so nested decoding still goes through the child message info. The optional int fields obj_id_ch and obj_order_by keep their flags and only change type code.

Beyond this file, the other descriptor packs need the same treatment. Once nothing references CPBFType, CPBFieldType, EPBFldType or the FTYPE_* helpers, those should be checked and probably removed. Whatever generator writes these descriptors also needs updating to emit the new form, or the next regeneration will bring the old enum back.

A test should round-trip each gang-totem message through the PBBase serializer with every field populated. That means a non-empty detail list, a gang_rank near the byte maximum, an fc_gang_total that does not fit in 32 bits, and non-ASCII nick and unique_key strings. The test should assert the decoded object matches the original. A second check should confirm that the registered field info reports the expected PBMSG_DATATYPE value for each field number.